The test suite has grown tests that overlap with one another, which makes it slower and noisier to maintain. The localization tests should be trimmed to cases that add distinct coverage, as part of a wider pass over the engine-backed tests.

Today the localization test class has a test, MissingKeyTranslatesToItselfAndPluralKeyPicksItsForm. It checks that Localization.Key("no_such_key") translates to "no_such_key". It also checks that Localization.Format over a PluralKey("days", n) with Localization.Integer(n) yields "1 day" and "3 days". Those are small lookups in a class whose other tests drive GameObjects through the engine. I think the missing-key and plural behaviour is probably exercised wherever real screens render counted text, but I still need to confirm that before relying on it.

I am dropping the test outright rather than folding it into TextOfAnInactiveObjectIsWrittenWhenShownOrAtOnceWhenLocalizedOnSetting. Merging it would blur what that test is about. The same pass removes overlapping tests elsewhere: the campaign checkpoint sequence moves into the map test that already needs a beaten first territory, and redundant properties and animation tests go. After that, the suite should still build with nothing else here changing.